The add-button handler builds the new format entry in a local variable named `tmp`. That name says nothing about what the object is, so the handler is harder to read and review than it needs to be. The variable should get a descriptive name. Behaviour must stay exactly as it is: the entry is added to the data, listed, and selected in the same way.

Today `F_AddButton` first returns early if `CautionIfNotData()` fails. Otherwise it creates a `CD3Data.MainData2.MainData2_Format` from `CaptionTextBox.Text` and fills in `Format`, `LinkNum` and `InitData` from the list box, the combo box and the text box. It then appends the entry to `CEditGLOBAL.MData.Format` and lists it in `ControlListBox` as its index followed by its `Name`. The local holding all of this is called `tmp`, which hides the fact that it is the format record being added. I will rename it to `format`. That matches the collection it goes into and the type name, and it keeps the statement order and every expression otherwise the same.

One thing to watch is that the object already has a member called `Format`. So `format.Format` reads a little doubled, but C# is case-sensitive, so there is no clash. Other handlers may well use the same throwaway name and are worth a look for consistency. No test is needed beyond checking that adding a control still adds and selects the new list entry and enables `UpdateButton`.